When the full chat window is open and the player enters the faction siege scene, the chat window stays on screen over the new scene. It should close on entering, so the siege view and its exit are not hidden behind the chat panel.

Today every open and close path in ChatWindow only swaps chatPanel and miniChat. That covers the private-chat open that fills the private tab's label, the plain full-window open, and onClose. None of them touches chatMsgData.isOpenChatWindow, so the shared chat data never learns that the window is up. Whatever closes the chat on scene entry probably decides from that flag rather than from the panel itself. With the flag never set, it sees nothing to close.

I keep the flag in step inside ChatWindow, setting it true wherever the panel is shown and false in onClose. I prefer this to making the scene-entry code look at chatPanel directly, because other code likely already relies on the data flag. The channel-picker open still needs a look, to confirm it goes through one of these paths or sets the flag as well. A test should open the chat from miniChatWindow2 and confirm chatwindow2 is present. It should then enter scene 30501 through the siege panel, check the scene label and the exit, and finally confirm chatwindow2 is gone.